The generated asset-transfer order class writes and reads its base class's backing members, m_OrderField and m_OrderType, directly. It should go through the public OrderField and OrderType properties instead, like the sibling order classes, so the base class can keep its storage private without breaking derived orders.

TBrAssetTransferOrder has two constructors that touch the base members directly. The (field, order) constructor stores both values without checking them. The copy constructor copies m_OrderField and m_OrderType from the reference, and its comment says a null reference returns early and leaves the base defaults. That ties the class to the base's field names and access level, so any tightening of the base breaks it. The campus-activity and classroom-notice orders get the same edit, and other generated order classes probably need it too. Each one should be checked.

I only swap member access for property access and keep the constructor structure and the null early return as they are. One thing to confirm is whether the OrderField and OrderType setters do anything beyond plain storage. The code shows nothing of that, and extra logic in a setter could change how construction behaves. A test should check that Clone still gives an independent copy: changing OrderType on the copy must leave the original alone. It should also check that JSON and XML round trips keep both the field and the direction.